The implementation wrappers' TypeInfos properties look up type metadata through an unqualified `Main.GameInfo`. That name can bind to the wrong symbol inside the SkyrimSE implementations namespace and break the build. Every wrapper should resolve its type metadata through the framework's Main unambiguously.

Right now, every wrapper's TypeInfos override, such as the one on impl_3664_hkpStorageExtendedMeshShape__ShapeSubpartStorage__DefaultStruct with index 13924u, calls Main.GameInfo.GetTypeInstanceInfos(...) by simple name. These files live in NetScriptFramework.SkyrimSE.Implementations, so C# looks for Main in that namespace and then in each enclosing one before it reaches NetScriptFramework. Probably a Main symbol in the SkyrimSE or Implementations scope shadows the framework class, or soon will. The fix that holds in every case is to write NetScriptFramework.Main.GameInfo. A using alias per file would also work, but it is noisier and easier to miss in new wrappers.

The type indices and override signatures stay the same. Only the name lookup changes. The same edit is needed in every implementation file, including the ones that use the expression-bodied form, and I need to search the whole project for any remaining bare Main.GameInfo. This file already fully qualifies GameTypeInstanceInfo. In the other files, the GameInfo.GameTypeInstanceInfo return type stays unqualified, so I should check that it still resolves. The main check is that the project builds. A useful test is that TypeInfos on a sample wrapper returns the same list as calling NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos directly with its index.